When the app starts with its main window hidden (tray mode, under Mono), the splash screen never closes by itself and stays on screen. It should disappear on its own after a few seconds as it does otherwise. The tray behaviour, restoring the window from the tray menu and the confirmation shown on exit, also needs test coverage.

Right now the About form in splash mode starts a Windows Forms timer, timerClose, in its constructor with a 3000 ms interval, and its Tick handler closes the form. Under Mono, while the main window stays hidden, the message loop runs no Windows Forms timer, so Tick never fires. It does run invoked delegates, though. So I am replacing timerClose with a one-shot System.Threading.Timer that fires after 3000 ms with an infinite period and then uses BeginInvoke to run Close on the UI thread. I create it in the Shown handler because BeginInvoke needs the window handle to exist. I keep it in a field, closeTimer, so it is not collected before it fires. The designer setup and the Tick handler go away.

A test should show the splash and pump messages until IsDisposed is true. Another test should turn on minimizeIntoTNA and start the main form, then check that notifyIcon is visible. It should call showToolStripMenuItem_Click on a form with ShowInTaskbar false and check that WindowState goes back to Normal and ShowInTaskbar is true. Finally, with the dialog answered "Cancel", exitToolStripMenuItem_Click should show exactly one message starting "WinIPConfig is attached to the Taskbar Notification Area." and leave the form undisposed.